Magic numbers are creeping into the rendering and spawning code. The sprite draw uses a raw float literal for its quarter-turn rotation offset. The enemy edge-spawn logic hardcodes 1280 and 720 instead of following the configured back buffer size. Spawns should stay correct if the resolution changes, and the intent should be readable.

In this Draw method the sprite is rendered with rotation minus 1.5707964f. Per the nearby comment, that offset reconciles the texture's orientation with the up-is-zero firing angle. The literal is just π/2 written out as a float, so readers have to recognise it. I'll use MathHelper.PiOver2 instead. That should be the same float value, so the drawn angle doesn't change. I'm not adding a local constant, because the framework already names this value. The origin, sprite effects and layer depth arguments stay as they are.

The spawn-point code has the same smell in a worse form. The right-edge and bottom-edge cases add 1280 and 720 to the camera position, while the neighbouring random ranges already use BackBufferWidth and BackBufferHeight. At any resolution other than 1280×720, enemies would spawn inside the view or too far outside it. Both literals and their comments should switch to the back buffer properties. A test could fix the back buffer size to something non-default and check that spawns for cases 2 and 4 land exactly on those edges.